The test scene builder gives the game manager a station model for every faction but only a single repair-drone and attack-drone prefab. Any drone lookup for a faction other than the first can fail. Every faction should have a drone prefab, so tests with non-first factions work.

The builder sizes stationModel from the number of TFaction values, so station setup already has one entry per faction. But repairDroneBaseObj and attackDroneBaseObj are one-element arrays. Game code probably indexes these arrays by faction, the same way it uses stationModel. If so, any station or ship of another faction that launches a drone throws an index-out-of-range error in tests. The real game data probably has one drone per faction, so I fix the fixture rather than clamping the index in game code. Clamping would hide a real data gap.

I size both arrays from gm.stationModel.Length so they stay in step with the faction count. I fill every slot with the same RepairDrone and AttackDrone prefabs, since the tests don't care about faction-specific looks. I don't know if Prefab caches, so calling it in the loop is slightly wasteful at worst. A test should pin that drones for the last faction resolve without error.